Commission withdrawal and the loading of node detection options depend on helper layers that are being retired: snapshot-held "unavailable" descriptions for validation errors, a balances service wrapper around the backend, and a generic preferences store. Both flows should keep working the same way for users. Withdrawals should reach the backend directly, and saved node detection options should be read from the settings file.

When a withdrawal is requested today, the method and the account are validated with `Required`. The label passed for the error is `Snapshot.WithdrawalMethodUnavailableDescription` or `Snapshot.WithdrawalRecipientUnavailableDescription`, so validation depends on state the snapshot happens to carry. I will pass fixed labels, "withdrawal method" and "withdrawal account". The message then no longer depends on snapshot contents, and those snapshot members can probably be dropped. The submit step goes through `BalancesService.WithdrawCommissionAsync(backend!, ...)`. I will call `backend!.SubmitCommissionWithdrawalAsync(selected, recipient, ct)` directly, keeping the same arguments, the same null-forgiving assumption, and the same `MutateCommissionAsync` wrapping with `CommissionMutationKind.Withdrawal`. I still need to check that the backend interface exposes that method and that no other callers use the service wrapper.

For node detection options, the fallback that runs when nothing is passed in and preferences are not loaded yet uses `PreferencesStore.LoadAsync<Preferences>(PreferencesDirectory, ...)`. I will read via `ReadPreferencesAsync` on `Path.Combine(PreferencesDirectory, SettingsFile)`, which is probably the reader the rest of the controller uses. A null result must still fall through to `Snapshot.NodeDetectionOptions` before validation. Tests should check three things. A missing method or account fails with the new labels. The backend receives the trimmed recipient and the cancellation token. Options come from the settings file when one exists and from the snapshot when it is missing.